The thumbnail-strip code in the sprite UI panels carries redundant temporaries: GetThumbSize stores its result in a local only to return it, and AddThumb and ResizeThumbs copy the size into a second variable. Tidy this across the panels so the code reads clearly, without changing layout behaviour.

In this panel GetThumbSize computes ThumbsControl.Height minus 6, minus 2, minus SystemInformation.HorizontalScrollBarHeight, puts it in ret, and returns ret. AddThumb and ResizeThumbs each call GetThumbSize into size and then immediately copy it to step, and only step is used afterwards for positioning and sizing the PictureBox. The extra locals add nothing and make the reader wonder whether size and step are meant to differ. I'll return the expression directly and assign GetThumbSize straight into step, keeping step because the location, height and width code already uses it.

The sibling panels have the same pattern under other names (iheight and w in one, size and w in another), so I'll clean them up together, each keeping whichever name its body already uses. The arithmetic, including the step + 3 spacing and the AutoScrollPosition.X offset, stays identical, so thumbnails should land in the same places. A check only needs to confirm that thumb positions and sizes are unchanged after resizing the strip.